The settings app has no way to update itself or rebuild the game from its window. It only has the settings page. Users need the app to check for a newer release, download and apply it, and rebuild afterwards, showing progress as it goes. When the app is launched for an update or a rebuild, it should open straight to that view and start the work.

Right now MainViewModel is a primary-constructor class holding only a SettingsViewModel. ShowPage looks the name up in a one-entry Pages array, and anything unknown falls back to index 0. UpdateViewModel can only replay rebuild output through ReplayRebuild. I'll give it an async Update that checks, downloads, applies and rebuilds, and a Rebuild that refuses to run while the game is running, streams the setup's "NN% step" lines through Show, and rolls back the journal if the setup's exit code is not zero. Show returns the formatted line, so ReplayRebuild becomes a plain Select.

MainViewModel then needs an explicit constructor. Update depends on a game-running check (any "vendetta" process) and a quit callback (Environment.Exit). When not headless and OpenOnUpdate or OpenOnRebuild is set, the constructor shows the update page and fires Update or Rebuild. With only two pages, ShowPage maps "update" to 1 and everything else to 0, so the Pages array goes away. A test should pin that mapping, the headless path not switching pages, and the "Close the game first." refusal.